The loto product list reads its rate values (probability1 to probability3) with the device's current culture. On phones set to a locale with a comma decimal separator, values like 1.5 are rejected or misread, which breaks or skews the shown odds. Parsing should give the same result whatever the locale.

In LotoMenuProductList, the prob array is filled by calling float.Parse on the InnerText of the probability1, probability2 and probability3 elements, with no format provider. float.Parse then follows the current culture. Under a locale such as German or French, a value like "0.5" from the XML either throws a FormatException or parses to the wrong number, depending on how the group separator is handled. The XML data always uses a dot. The same fault exists in other loaders, such as unit affinity, battle common params, the loto version tag and XUI layout attributes, and I am fixing them the same way.

Passing CultureInfo.InvariantCulture at each call keeps the fix small. Changing Thread.CurrentCulture globally would also work, but it would affect display formatting elsewhere. I only need the System.Globalization using. The int.Parse calls for rarity are left as they are, since integers carry no decimal separator. A test should set a comma-decimal culture and confirm that "1.5" parses to 1.5.